The league-end popup presenter files start with long `using` lists, and many of those namespaces are no longer referenced. The clutter makes real dependencies hard to see and adds needless coupling. Trim each file to the namespaces it actually uses, with no change in behaviour.

The presenters under `lorvinor.presenters.popup.leagueend` import namespaces they probably no longer touch. These include leagues, offers, user and party data, `pf.net` responses, `sm.game.comms.messages`, sounds and loading controllers, experiments, `IntShape`, `VectorMath` and several momo and pf loader packages. Each such import suggests a dependency that may not exist. That makes refactors of those packages look riskier than they are. At least two files in this folder carry the same header, so I am cleaning them together.

I am deleting only `using` directives and keeping the ones that still appear needed, such as `lorvinor.sound`, `haxe.io`, `Evtero.Components` and `lorvinor.controllers.analytics`. I am not rewriting types to fully qualified names. The risk is that a directive still resolves a type or an extension method somewhere in a file body. Extension methods from namespaces like `momo.core.ext` are the easiest to miss. So the check here is a clean build, with no new unresolved symbols and no change in which overload gets picked.